A plain ContextListener, or one that does not override OnDownloadStarted, still takes over the download-started callback from the native side. As a result, downloads are not refused when nobody answers them. When a listener has not opted in, the native base behaviour should decide, and such downloads should not go through to the file requests.

In SwigDirectorConnect, the constructor connects every director delegate unconditionally, including swigDelegate2 for SwigDirectorOnDownloadStarted. The native object therefore always routes download-started back into managed code, even when a caller just passes new ContextListener(). The managed default then answers in place of the native base's own handling. I want downloads with no managed answer to be refused, so in that case the native base has to answer. I'll guard the creation of swigDelegate2 with SwigDerivedClassHasMethod("OnDownloadStarted", swigMethodTypes2). That way it is only wired when a subclass actually overrides the method. I'm not changing the managed default body, because the point is to let the native base decide. I'm leaving the other delegates untouched. I still need to check that the connect call that hands the delegates to native code tolerates a null swigDelegate2, and that swigMethodTypes2 matches the method's signature. I'll also update the constructor's doc comment.

The test should create a context with a bare ContextListener, create a view, call DownloadUrl, and update the context. It should then assert that engine.Files.Requests contains no request for that URL.